The `SetView` method in the arena cross-server damage-info panel mediator is hard to read and maintain. Its locals have meaningless names such as `num`, `num2`, `num3`, `hurtRoundInfo2` and `hurtRoundInfoByRound2`. Because of this, it is hard to tell the round number from the hero count or the layout offset, or the per-round lookup from the record kept for the name and power labels. I want these locals to have descriptive names so the layout and labelling logic can be followed at a glance. The on-screen result must stay exactly as it is today: panel positions, round texts, damage bars, names, power and win/lose display.

`SetView` walks every slot in `view.aisHurtItems`. For each slot it computes the round number as the index plus one and looks up that round in `heroHurtRoundInfoList` and `monsterHurtRoundInfoList`. It fills the `lefts` and `rights` bars and shows the slot only if both sides have data. It then pushes the remaining panels up by an offset. After the loop it writes names, power and win/lose state from the most recent round found on each side. The logic is fine, but the names hide it. `num` is a Y offset, `num2` is the round, and `num3` is a row count. `hurtRoundInfo` and `hurtRoundInfoByRound` look almost the same but play different roles.

That last distinction is the real cause of confusion, so I name it explicitly. The value fetched fresh each iteration becomes `heroRound` and `monsterRound`. The variable that keeps the last non-null result across iterations becomes `lastHeroRound` and `lastMonsterRound`. The visibility check uses the per-round values. The bar fills, the per-slot win/lose toggle and the closing name, power and `isWin` labels use the carried-over ones. With these names it is clear why the labels come from the last round found. The existing comment saying so then reads naturally.

I considered merging the two pairs into one variable per side, but that would change behavior. The per-iteration value is null for a missing round, while the carried one keeps the previous round's data. That data is used for `realMaxHurt` when blanking bars and for the final labels. I also considered pulling the near-identical left and right fill loops into a helper. I am keeping this purely a renaming so it can be checked line by line with no risk of moving logic. A helper can come later.

`num3` becomes `heroCount`. Strictly, it starts at 4 and rises to the larger of the hero and monster counts for the round, so it is really a row count, not only heroes. The comment above it already explains the starting value and growth, so the short name plus that comment is enough. `num` becomes `offsetY`. It grows by 100 times (7 minus `heroCount`) for every slot, hidden or not, as the existing comment notes, and it feeds the Y of `localPosition` beside the -720-per-index base.

On edge cases: renaming does not touch any condition or arithmetic. The branches that run when a side has no data for a round still read `realMaxHurt` from the carried variable, exactly as before. If the very first round is missing on a side, that variable is still null at that point. That is an existing risk I should look into separately rather than fold into this change. No other file refers to these locals, so nothing else needs updating. The public surface of the mediator is untouched.

A test, or a manual check in the editor, should confirm the rendered output is identical before and after. With a fixed set of rounds it should check each slot's active state and `localPosition`. For example, a round with 5 heroes on the larger side should lift the next panel by 200. It should also check the round text, the bar data passed to `lefts` and `rights`, and the player names, power and win/lose objects taken from the last round on each side.